The API client tests and several service tests each carry their own small fake HTTP handler: one in the API client tests, one in the remote presentation search tests, one in the CRM sync tests. Each copies the same Refit and JSON serializer setup and records a slightly different set of request details. The copies have drifted, and a single-reply fake cannot script a sequence of responses. I want all of these suites to run against the one scripted test server the project already has, with their assertions unchanged in meaning, so that every suite builds its client the way the app does.

Today `ApiClientTests` has a private `FakeServer`. It answers every request with one canned reply and status, and it keeps only the last request's method, path, path-and-query, Accept header and body. Its `Client` helper builds `RefitSettings` with `SystemTextJsonContentSerializer(ApiJsonOptions.Create())`, puts `OfflineFailFastHandler` in front of the fake, and calls `RestService.ForGenerated`. `PresentationRemoteSearchTests` repeats the Refit setup with a `SearchServer` that also records the `X-ML-Search-Source` header. `UserContactCrmSyncTests` has a `SyncServer` that records paths as strings. There is already a shared `ScriptedServer` in `ZaltaNix.Tests.Services`. It replays a queue of status and body pairs and logs every request as a path-and-query, body and method tuple. So the duplication exists mostly because the shared server can't yet do three things: expose headers, build a client other than `IZaltaNixApi`, or sit behind one of the app's delegating handlers.

I'll extend `ScriptedServer` rather than promote one of the local fakes. It already supports multiple scripted replies and a full request log, which the single-reply fakes lack. I'll add a `Headers` list that is filled alongside `Requests`, so index i in one matches index i in the other. I'll add a generic `Api<T>(DelegatingHandler? front = null)`. When a front handler is passed, it wires `front.InnerHandler = this` and builds the `HttpClient` over that handler. The existing `Api()` then just forwards to `Api<IZaltaNixApi>()`. The offline tests can then pass `new OfflineFailFastHandler(new FixedConnectivity(online))` and keep checking the real fail-fast path, and `Client` shrinks to one line.

Moving to a request log changes how several assertions read. The login test can check the whole request as one tuple through `Assert.Single(server.Requests)`. That is stronger than before, because it also shows no second request went out. It reads the Accept header from `server.Headers[0]`. Because `ScriptedServer` records path-and-query, the login path comparison only holds while that call carries no query string, and today it doesn't. For the offline test, "never reached the server" becomes `Assert.Empty(server.Requests)`, where before it checked that `Path` was null. The playlist test can use one server scripted with two bodies, since replies come back in order.

One edge case is the sync tests: `ScriptedServer` consumes a reply per request, including the start call. The old `SyncServer` apparently answered the start call without using one of its status bodies. The scripted sequence therefore needs a leading `"{}"` before queued, running and succeeded, or every poll would be shifted by one. I'll note that on the `Service` helper. The search tests need a 500 reply, which becomes an explicit `(HttpStatusCode.InternalServerError, ...)` tuple. Because `ScriptedServer.Json` builds OK replies only, the error case has to go through the constructor.

I'm dropping `ErrorStatus_SurfacesAsApiException_WithTheBodyReadable` from `ApiClientTests`. Whether a test elsewhere still pins that an error status comes back as `ApiException` with a readable body still needs a look, and I'll check before finishing. The search suite's 500 case covers only the service returning null. The now-unused usings go as well: `System.Net`, `System.Text` and `ZaltaNix.Serialization` in the API client tests, plus Refit and the contracts namespaces in the search tests. I also need the `ZaltaNix.Tests.Services` using wherever `ScriptedServer` is now used.

The tests should keep pinning what they did before. That means the exact path-and-query strings, the snake_case request bodies with null fields left out, the Accept and `X-ML-Search-Source` headers, and the count of sync status polls. They should also show that offline or blank-query calls log no request at all. Checking the header only through `Headers[0]` is enough for single-request tests. Keeping `Headers` in step with `Requests` is what makes that index safe.